The drum-settings screen's setup and slider code is noisy. Every controller button texture load spells out the full graphics namespace for the texture type. Every audio preview after a slider change wraps the drum's pitch, volume and reverb in float casts that appear to do nothing. Related screens have similar clutter: byte casts on a colour, a stray double semicolon, and a one-off local holding the background-burst interval. I want these places read as plainly as the rest of the code, with identical behaviour: the same textures under the same keys, and the same preview sounds at the same settings.

Today the content-loading region fills m_ButtonTextures with one entry per DrumControls value that can appear in ControllerDrums. The primary entries (A1, AA1, B1, X1, XX1, Y1, YY1, the shoulders, the D-pad directions and both thumbsticks) each call content.Load with the type written as Microsoft.Xna.Framework.Graphics.Texture2D. The secondary entries reuse the texture already stored under the primary key. In the input handling, all three slider sections end the same way when a positive or negative modification finishes: they clear the flag and call Sound.Play with m_ModifiedDrum.SoundCue plus Pitch, Volume and Reverb, each cast to float.

None of this is a bug. It is redundant spelling that makes long, repetitive lines harder to scan. The qualified type name only helps if Texture2D would otherwise be unresolved or ambiguous. The casts only matter if those drum properties are not already float. So the cleanup is to use the short type name and pass the properties directly. I am deliberately not restructuring the texture table into a loop or folding the six near-identical Sound.Play blocks into a helper. That would be a larger change with more room for mistakes, and the goal here is readability without any change in behaviour.

Two assumptions need checking before I commit to this. First, Microsoft.Xna.Framework.Graphics must be imported in this file, and no other imported namespace can declare a Texture2D; otherwise the short name fails to compile or resolves to the wrong type. Second, Pitch, Volume and Reverb on the modified drum should probably be float already. If any of them is double, dropping the cast either breaks the build or, worse, selects a different Sound.Play overload if one takes doubles. I need to look at the property types and every Sound.Play overload before trusting the casts to be no-ops.

The same tidy-up belongs in the neighbouring screens:
- The shadow colour's byte casts can go, because the literals 2, 2, 2 and 100 are in range. Whichever Color constructor the bare literals bind to should yield the same colour, but that is worth a glance.
- The duplicate semicolon after the Sound.SetVolumes call with the 3.00f preview volume is simply deleted.
- In the Update method, nAux exists only to hold 6. I will inline the literal into the Seconds modulo test and move the explanatory comment down to sit directly above that condition. The condition stays a `% 6 == 0` check on TotalGameTime.Seconds, so the burst still fires during seconds 0, 6, 12 and so on, restarting each minute.

Edge cases are few, since the emitted calls should not change. I still need to keep every dictionary key and asset name exactly as it is. The comment warns that GetButtonTexture and the draw code index the dictionary directly and would throw on a missing key. While editing these lines it would be easy to drop or mistype an entry, so I will compare the key set carefully against the current one.

For verification, a test or startup check should confirm that every DrumControls value used in ControllerDrums has an entry in m_ButtonTextures. It should also confirm that each secondary entry refers to the same texture as its primary. For audio, the slider preview should be checked to call Sound.Play with the same cue and the same pitch, volume and reverb values as before, on both the increasing and decreasing paths in each of the three slider sections. Beyond that, a clean build with no new warnings is the main signal.